The RSSI graph control stops tracking its data source correctly. It reacts only when items are added or removed. Replacing an item leaves the old curve on screen. Clearing or resetting the collection leaves every old curve in place. Separately, on machines whose culture uses a decimal comma, the curve outlines are built from text that the geometry parser misreads, so shapes come out wrong or fail to parse. The graph should always show exactly the items currently in its source, whatever the collection does, and curves should draw the same in every regional setting.

Right now ItemsChanged looks at e.Action and handles only Add, which draws each new item, and Remove, which erases each old one. Its own summary says Replace, Move and Reset are ignored. Replace is therefore the worst case, since the replaced item stays drawn and the new one never appears. A Reset, which is what a Clear on an ObservableCollection raises, carries no OldItems at all. After a Reset the canvas keeps curves for data that no longer exists in the source, and it does not draw anything the collection now holds.

Replace is simple. I erase each item in OldItems and then draw each item in NewItems, the same way the Add and Remove branches work. Reset is harder, because the event does not say what went away. The curves are kept in _graphData, keyed by SSID_BSSID, so the keys do not give me the data objects that EraseItem expects. I could clear GraphCanvas.Children and the dictionary directly. That would probably also wipe anything else on the canvas, and it would skip whatever bookkeeping EraseItem does. Instead, DrawItem will store the item in the Path's Tag. On Reset I walk the paths, cast each Tag back to RssiGraphData, and erase it. EraseItem probably removes the entry from _graphData, so I enumerate a copied List of the values rather than the live collection. After that I draw every item currently in ItemsSource. This relies on ItemsSource being set whenever its collection raises the event, which is probably true because the handler is attached to that collection, but it is worth confirming. Move changes only order, and order does not affect what is drawn, so it stays a no-op. I will update the summary to say all of this.

The geometry problem comes from GetParabolaPath. It joins doubles into a path string with plain concatenation, which uses the current culture. With a decimal comma, "12,5" reads as two numbers, and the comma already used as a separator makes the string ambiguous. Geometry.Parse expects invariant formatting. I could call ToString(CultureInfo.InvariantCulture) on each of the many operands, but one string.Format with InvariantCulture keeps the path template readable and covers every number at once. The arithmetic and command letters stay exactly as they are. The early return builds Abs some other way before parsing it, and that part still needs a look for the same culture issue.

Elsewhere, the data item now raises FillBrush when ViewMode changes, and it subscribes to its shared SsidData through a weak event manager. Both matter more now that Reset and Replace drop items and expect them to become collectable.

Tests should replace an item in an ObservableCollection and check that exactly one curve remains, holding the new data. They should call Clear and check the canvas has no curves. They should also reset a collection that still holds items and check those are redrawn. Finally, they should build a parabola path under a decimal-comma culture such as de-DE and check that it parses to the same geometry as under the invariant culture.